The window placement helpers in the UI code are confusing to read. In the routine that docks a window beside a reference window, the variable holding the "left of the reference" position is called `rightCandidate`, and the "right of the reference" one is called `leftCandidate`. The routine that computes the canvas point for a window mixes the names up the same way. A comment also has the typo "boxt". The names should describe where each position actually lies, so future edits to the placement logic don't flip sides by mistake. Placement behaviour must stay exactly the same.

In the docking routine, `rightCandidate` is computed as `refLeft` minus the scaled window width minus `offset`, which is the spot to the left of the reference window. `leftCandidate` is `refRight + offset`, which is the spot to the right. `newLeft` takes the right-hand value when the left one would fall before `activeScreen.Left`. The canvas-point routine has the same inversion. Its `leftCandidate` is `physRight + gap`, which is to the right. Its `rightCandidate` is `physLeft - gap`, which is to the left. The code works, but anyone reading `rightCandidate < activeScreen.Left` would think the wrong side is being tested.

I will rename the variables after their real position: `leftOfReference` and `rightOfReference` in the docking routine, and `leftOfWindow` and `rightOfWindow` in the canvas routine. The other option would be to swap the expressions to fit the old names, but that is riskier and still leaves "candidate" vague. The single-use temporaries `newTop` and `canvasY` only copy `refTop` and `physCenterY`, so I will inline them. The comment about checking only the left edge stays true: the right-hand placement is still not clamped against the screen's right edge. I am only naming that limit here, not changing it. I will also fix "boxt" in the comment.

This is part of a wider naming cleanup. Other UI files get the same treatment: `_pubishBtn`, the underscore-prefixed locals, an unused alias, the unclear narration helper name, and `finalCode`. A test, if one is practical, should fix the current output: the resulting `window.Location` and the returned `PointF` for a reference window near the screen's left edge and one well away from it. Both should be identical before and after the rename, including the 160-pixel reserve and the vertical centring by `window.Height / 2`.